The budget management tests leave two user-facing guarantees unchecked. First, a user can add a month's budget while one year is selected, then switch to a year that already has a full yearly budget for the same rubric code and save. Save must refuse this with the "already defined for this month" message and must not write any extra rows. Second, validating the budget adjustment dialog with no reason filled in (the non-increase case) must warn "Il faut renseigner le motif !" and keep the dialog open. Both should be pinned by tests so regressions are caught.

The existing budget tests drive the real forms through Session helpers. The yearly-budget path is covered, and so is the adjustment flow inside the copy or adjust scenario. In that flow the adjustment dialog always gets textBoxMotif filled before buttonValiderAjout is clicked. So nothing checks what happens when the reason is missing. Nothing checks the month-duplicate check either when the year changes between adding a month and saving. These are behaviour checks only. I don't plan to touch the forms. If a new assertion fails, the form logic needs a look, and the test should not be bent to fit.

For the year-switch case I create a yearly budget of 1200 for 2027 under a fresh code from NouveauCode. Then I open FormNouveauBudget, pick monthly mode and set the year to 2026. I add month 3 for 50 with radButtonAjoutBudgMois and assert that no messages appear, because 2026 has nothing yet. Then I change dropDownListAnnee to 2027 and click buttonValiderAjout. I expect exactly one message, "Vous avez déja défini un budget pour ce mois!". The important edge is that the duplicate check must use the year selected at save time, not the year that was current when the month went into the grid. Afterwards I count Budget_previsionnel_mensuels rows for the code and expect 12. That is probably the twelve months of the 2027 yearly budget, and it shows the refused save wrote nothing.

For the missing reason I extend the existing loop rather than writing a separate test, since it already opens the dialog in both modes. I add the check only when augmentation is false, because that is the case this change is about. There I click validate with the reason still empty and expect the single "Il faut renseigner le motif !" message. I also check f.Visible, so the dialog has not closed. After that the existing steps fill in the reason and amount and validate normally, so the rest of the scenario is unchanged.